When a subscription request to the local subscription server carries a long feed address, the server only sees the first chunk received and fails to find the end of the address. Long addresses should be read in full so the subscription works regardless of length.

Right now handleIncomingRequest takes requestStr as whatever arrived first, looks for the space after REQUEST_PREFIX, and then cuts the url out with Substring. When the address is long, the request spans more than one chunk. The space that ends the address is then not in requestStr yet, so endPos comes back -1, and the Substring call that uses it is probably wrong or throws. The cause is that only a single read happens.

My fix is to keep calling socket.Receive into a small buffer and append ASCII text to requestStr until a space after the prefix shows up or Receive returns 0. I'm doing this in place rather than changing the base class's read logic, because only this handler knows what marks the end. The existing & check stays after the loop. If the connection closes first, endPos stays -1, and that path still needs a look. A test should send the address split across chunks.